The boolean on the row-group click setter does not say what it really controls. A caller cannot tell that passing true (the default) also drops the press and release handlers, such as a tooltip that follows the pressed row. The name and summary should make this clear, and existing behaviour should not change.

Today SetOnClickCall adds a UIEventTrigger to parent if groupButton is missing. It then sets onClick to _call and, when _clearPress is true, clears onPress and onRelease. The summary only says the press and release handlers are dropped "e.g. a tooltip". That is too vague for a caller deciding whether to pass false so a tooltip that follows the pressed row keeps working. I rename the parameter to set_position_follow_when_hovering and update the summary to name that follow tooltip directly. The default stays true and the clearing logic stays as it is, so positional callers behave the same.

The risk is callers that pass the flag by name. Each call site still needs a look, and any that write _clearPress: must switch to the new name or the build breaks. A test should check two things. With the default, onClick holds only the new call and onPress and onRelease are empty. When false is passed, existing press and release handlers survive.